The cancellation argument of `GameTimer.Wait` is now called `token`. Call sites across the slot games still pass it under older names (`cancellationToken`, and `passedCancellationToken` in one place), so those calls no longer build. Every caller should use the current name, with no change in timing or cancellation.

This file has two `GameTimer.Wait` calls in the box-drop sequence, and both pass `_cancellationTokenSource.Token` by name as `cancellationToken:`. The first waits `_drop0Duration` and is awaited, after which the token is read again and checked. The second starts the `_drop1Duration` wait as `manAnimation` before the box switches from "drop_0" to "drop_2", so the thrower's pose overlaps the flight. Named arguments bind to the parameter name at compile time. Because `Wait` probably now takes its token as `token`, both calls fail to compile.

I'll keep the calls named and only rename the argument to `token:`. Passing the token by position would depend on the order of any optional parameters, which I would still need to check. Adding a shim overload that accepts the old name risks ambiguous calls. The same rename is needed in the other slots (Slot134, 148, 150, 177, 190, 240, 262 and 273), including the Slot177 call that used `passedCancellationToken`. Tests should confirm that cancelling still ends each wait early and that the drop_2 overlap timing is unchanged.